When a boss stage ends with its video, the video unloads the stage's scene before the result gate opens. The gate then fails to read the stage as won, so the player is not correctly moved on. After a boss video, the gate should treat the stage as won and leave only "next" active, taking the player to the following stage.

Today LevelManager's teardown clears GameManager.LevelManager when it is the registered instance. A boss stage such as 19 plays castleFinish, and that video unloads the stage scene. So when UIResultGate opens afterwards, it probably finds no LevelManager and cannot read that the stage was won. Making the gate remember the result on its own looks like a second source of truth. I would rather have GameManager keep the destroyed LevelManager, with its values still readable, until the next stage scene's LevelManager registers and replaces it. So I drop the clearing and add a comment saying why. I still need to check that nothing else treats a null GameManager.LevelManager as "no stage loaded".

The test starts at stage 19 with earlier stars set, and it enters through StartLoading the way the title screen does. It ends the stage as won and waits past the video. Then it asserts that the video was logged, that the gate is open, and that the first two buttons' colliders are disabled. Pressing Cross should set LevelToLoad to 20 and log "Game started: stage 21".